When the slip's bills ("effetti") are printed or previewed, they should be able to show the invoice references, meaning the invoice date and number of each bill. Whether those references appear should follow the BSCGDIST option StampaRiferimentiFatture under OPZIONI. When that option is set to '0', the printed bills must leave out the invoice date and number.

Today CLDBO__DISTINTE.RiempiTTScaden2 copies every column of each selected slip row that also exists in ttscaden2, so sc_datdoc and sc_numdoc always reach the print table. No setting can turn them off. I am adding a boolean parameter, passed from CLECGDIST as bStampaRiferimentiFatture, and when it is false I null out sc_datdoc and sc_numdoc on each new row before it is added. I do this after the column copy and not by excluding the columns from the loop. That keeps the generic copy intact and puts the rule in one explicit place. Blanking the values in the temp table also means the report layouts need no changes. I still need to check how CLECGDIST reads bStampaRiferimentiFatture from settings and what its default is. The preview test expects the invoice date with no setting inserted, so the default probably prints the references. Any other caller of RiempiTTScaden2 also needs the new argument.

The tests should cover both sides. In the existing preview test, with no setting row, the text should contain the invoice date "01/10/2026". In StampaEffettiSoloPerRibaAttive, I insert the settings row with '0' and assert that the printed text does not contain that date. The existing checks on ttscaden2 and prinot counts stay as they are.